The interface for ClassID 228 (the SpeedTree wind asset) exposes HideFlags, Name_R and PrefabInternal, but not the wind data itself. Code that works with this asset through the interface cannot reach that data. The interface should expose the asset's wind settings.

Right now the ClassID_228 interface gives read-only access to HideFlags, Name_R and PrefabInternal. It has nothing for the wind payload, even though that payload is the whole point of the asset. I'll add a read-only Wind property typed as the SpeedTreeWind subclass and import its namespace. I'm choosing the concrete SpeedTreeWind type over an interface for two reasons. There is probably only one version of that subclass. Also, PrefabInternal already uses a concrete type (PPtr_Prefab_5), so this matches.

The SpeedTreeWind class carries no fields yet. It reads and writes nothing, copies nothing, and any two instances compare equal. Wind therefore exposes an empty structure for now, and its Equals and GetHashCode stay trivial. Every class that implements this interface now has to provide Wind, so those implementations need a look. A test should pin down that Wind is never null on a read asset and that its ClassName is "SpeedTreeWind".